Common credential info records cannot carry a security association today: there is no way to say which users and user groups a credential belongs to, only its description. The other credential message types are getting the same association, and this one should match them. Callers need to set and read it directly and through the generic field-access layer by its name "security" and its proto number, see it listed among the class's fields, and tell an explicitly set value from an absent one. Without this, access control for shared credentials cannot be expressed here.

CommonCredentialInfo extends ProcessingInfoBase and declares a single field, description (id 3507196). Its generic accessors, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute, narrow by fieldId % 10 and then compare exactly, falling back to the base class. getNameToFieldId switches on the name, and getAllFields appends description to the base list. There is no slot for a security association, so a caller asking for field 9598784 or the name "security" falls through to the base class and probably gets back an unknown-field answer.

I am adding a CredentialSecurity property named security, with ProtoMember 9598784, an unqualified XmlElement, a Text attribute describing it as the security association of a list of users and user groups, and LocaleMsg 39980860. It uses the same backing field plus Specified flag pattern as the generated fields. The setter raises the flag, and issecuritySet exposes it with a setter that does nothing. The sibling credential classes get the same property under the same proto number so the field means the same thing everywhere. Only the locale message id differs per class, and CredentialInfo carries none.

The class comments say a new field should go under the case for its own last digit, which for 9598784 is 4. I am not doing that. Instead I put an exact-id check at the top of each accessor, before the bucket logic. The same line then goes into every class unchanged, whatever their switches look like, and the existing description dispatch stays as it is. The cost of one extra integer or string comparison per call is negligible.

getFieldValue has to keep the contract the layer seems to expect. If security is null, it hands back a fresh CredentialSecurity and returns false. Otherwise it returns the instance and the Specified flag. That leaves an odd case worth noting: calling setFieldValue or the setter with null raises the flag, yet a read still reports false because the value is null. setFieldValue casts directly, so passing the wrong type throws an invalid-cast exception rather than being silently ignored. getFieldAttribute answers for Text, XmlElement, LocaleMsg and ProtoMember with values matching the property attributes, and returns null for any other kind.

Every piece of metadata has to agree on the number 9598784. That covers the name lookup, getFieldDef (class_ type, both trailing flags false, as with description), the entry added to getAllFields after description, and the attribute answers. Other overrides in this class, such as the one that returns null just before getNameToFieldId, may also dispatch on field ids. They still need a look to decide whether a class-typed field must be handled there.

Tests should cover several behaviours. A value set through setFieldValue(9598784, …) should read back as the same instance, with true returned. A fresh object should return false and a non-null default. getNameToFieldId("security") should give 9598784, and getFieldDef should report "security" as class_. getAllFields should contain both description and security. Each attribute kind should return the declared text, form, message id 39980860 and proto number. Description should still read and write as before, and XML serialization should emit an unqualified security element.